When the dedicated server is given a module name, a file or folder of that name in the current working directory wins over the installed module in the user's modules folder or the game's nwm and mod folders. Launching by name should pick the installed module. A path should only be the fallback.

Right now FindModule first checks whether `name` exists as a file or directory relative to the working directory. If it does, it returns the full path and never looks in the module folders. After that it searches the user's "modules" folder, then the game's data/nwm and data/mod, trying name + ".mod", name + ".nwm" and the bare name in each. The trouble is that a bare name like "test" will match any stray file or folder called "test" sitting in the working directory. That happens more easily than it sounds, for example a playtest or save output folder. The server then quietly loads the wrong thing.

I'll move the working-directory check after the folder search, so it runs only when nothing named `name` exists in any of the module folders. It still returns Path.GetFullPath, and an explicit path still works. The trade-off is that a relative path which also happens to match a module name now resolves to the installed module. Passing an absolute path avoids that. The doc comment needs updating to match. A test should put a same-named folder in the working directory and check that the installed module wins. A second test should check that a path which matches no module still resolves.